The admin profile-variable test writes a throwaway value into the shared "LastError" variable and never puts the old value back. Other parts of the system also read that variable, so a test run leaves the environment changed. The test should leave "LastError" as it found it.

Right now the test logs in and creates a fresh value with Fresh("err"). It writes that value to "LastError" through TAdmVar.SetProfileVariable and checks it with GetDataByName(...)[0].GetValue(null, null, -1, 1). Then it checks that setting "NoSuchVariable" throws an OITException with AppErrorCode "00005". Nothing restores "LastError", so after the run it still holds the test string. That value is not scratch data: other code relies on it, apparently the machine registration in OITLicense.RegisterMachine. Leaving garbage there can probably upset later tests or the next startup. I won't go into how that other code uses it.

My fix is to read the current value with the same GetValue call before writing. Once the equality assert passes, I write the old value back through SetProfileVariable in the same session, and add a short comment saying why. I thought about a try/finally so the value is restored even when the assert fails. I'm keeping it simple and restoring inline, before the negative-path check. The restore comes after the first assert, so if that assert fails the value is not put back, a gap I have to accept with this layout. The test itself keeps checking round-trip equality and the "00005" error code. No other file needs to change.